Visitor records and the access terminal drift apart. A visitor should reach the terminal only when they are active, have a responsible person and are linked to equipment. Deleting a visitor must also clear every device linked to them. When a visitor is edited, their access schedules must be matched correctly. The visitor list screen has to keep working against the reworked visitor removal and facial-view calls. It should still delete visitors along with their linked devices and still open the facial window in each case it opens it today.

Today the visitor list screen deletes a visitor by calling repository.RemoverVisitante with the named arguments visitanteId and equipamentos. It passes the loaded visitor's equipment list so removal reaches the linked devices. It opens VisualizarFacial with named arguments pessoa, visitante and adicionarFoto, which is false in both places. It refuses the facial view when the visitor has no Responsavel. With no row selected, it opens the window with neither a person nor a visitor.

As part of the visitor and terminal rework, the removal parameter becomes id, and the facial window's flag becomes telaPessoa. That flag is really about whether the window is opened from the person screen, not about adding a photo. Because this screen uses named arguments, both calls stop compiling until they use the new names. The values stay the same: the visitor's Id, its equipment list, and false for the flag. Dropping the named arguments in favour of positional ones would compile too, but it would lose the readability of a call that passes two nulls and a boolean. Nothing in this file uses the Principal, IDSecure SDK or Utils namespaces any more, so I drop those usings. Other views probably need aliases where the Visitante namespace clashes with the entity type, and that still needs a check across the project.

The service-level tests pin down what reaches the terminal. An active visitor with a responsible person and equipment is registered there with photo and card. An inactive visitor and one without a responsible person are not. The check for this screen is that it builds and behaves as before.